For worms on the custom depth system, entering a measure over balls (MOB) of my own loses the standard MOB value. The standard figure should stay in the results after an edit, so users can still compare their entry against it.

When the worm MOW/MOB field changes, the handler's case 21 only has special handling for dep_sys 3 and 4, where it restores r1[20] from tempCTTentry. For dep_sys 5, the custom depth path, nothing records the standard MOB before the user's value is used. So the value in r[MeasureOverBalls] probably ends up as the user's number, or as one recalculated from it, and the standard reference is gone. The fix is to save r[21] into tempMOBstd in that case when dep_sys is 5, before anything else happens. This matches how the other depth systems keep their reference values in temp fields. I still need to check that r[21] is the MeasureOverBalls slot and that the result code for the custom path reads tempMOBstd back into r.

The test builds a custom-depth worm with Dep_sys and dep_sysEntry set to 5, CustomDepth on, custom addendum, whole depth and CTT values, and a gear throat diameter of 10.5. It calculates with Constant.WormDepth.CustomStandard and records the MOB. It then changes MOB to 0.01 below that value and checks that r[MeasureOverBalls] still equals the recorded standard to 5 decimals. That pins down that the edit does not overwrite the standard result.